Every call to the UIGenericDialog helpers (ShowDialog, ShowButtonDialog, ShowSpinnerDialog) has to spell out every argument, even for the most common case. That means a single-button dialog that dismisses on press with no dim-out and no close callback. Callers end up passing long runs of null, true and false that hide what is actually different about each dialog and are easy to get wrong. Simple dialogs should be callable with just the panel manager, the text and the one button, and existing full-argument calls should keep working unchanged.

Right now the long ShowDialog overload requires the left button text and callback, plus the right button text, right callback, close callback, dismissOnButton and useDimOutBackground. Only secondaryTextStr and tertiaryTextStr, which default to "ERROR", are optional. ShowButtonDialog and ShowSpinnerDialog have no optional parameters at all. ShowButtonDialog already chooses its layout from whether buttonRightText is null, so a null right text is the normal way to ask for one button. ShowSpinnerDialog hides the close button when closeButtonCallback is null. Callers therefore already pass null for these on purpose; the signatures just make them say it every time.

My plan is to give trailing defaults: null for buttonRightText, buttonRightCallback and closeButtonCallback, true for dismissOnButton, and false for useDimOutBackground. These values match what a plain one-button or spinner dialog wants. I'm choosing optional parameters over adding more overloads because the class already uses defaults for the text strings. More overloads would also multiply the forwarding paths into the core ShowDialog. The left button text and callback stay required in both button methods, since a button dialog without them makes no sense.

There are edge cases to keep in mind. In the ShowDialog overload, leaving out buttonRightText while using a dual-button DialogLayout would give a null right label. That layout choice stays the caller's job there; only ShowButtonDialog derives the layout. Positional order is unchanged, so existing full calls bind exactly as before. I still need to check for a shorter ShowDialog overload whose signature could become ambiguous once trailing arguments are optional. Defaulting dismissOnButton to true means a caller who omits it gets auto-dismiss. That is the common intent, but a spinner called with just text and no close callback can still only be closed through Dismiss.

I'll probably simplify call sites elsewhere that pass the default values explicitly, though that isn't required. A test should call ShowButtonDialog with only a left button and confirm it gets the single-button layout, dismisses on press and shows no dim-out. It should call ShowSpinnerDialog with just text and confirm the close button is hidden. It should also confirm that a fully specified call behaves exactly as it does today.